A settler who has a job and also owns armour shows only one of the two. The job's outfit and the settler's own armour should combine: the armour takes the slots it covers, and the job's gear fills the rest. This keeps a settler's own armour visible while the outfit still shows what the settler does.

This class keeps a wardrobe per job in s_byJob. A lookup falls back to s_rags when the jobId is null or not known. Nothing here yet combines a job's gear with armour the settler owns. I want one static helper that takes the job's items keyed by slot plus the armour keyed by slot, and returns a flat string array. Each trade item is kept only if its slot is not in the armour. All armour values go in after that. Keeping it a pure function of two collections, with no reference to a settler object, makes it easy to test. The callers can then pass whatever the lookup gives them.

For edge cases, a null trade list should leave only the armour, and null armour should leave the whole trade list. Each input should be guarded separately. Callers still need a look to confirm they go through this merge. Tests should cover an overlapping slot where the armour wins, both null inputs, and the order of the result: trade items first, then armour.